The shared settings class lacks several things the new stock document screens (opening quantities, transfer out/in and the shared document code behind them) need. There is no single place to get today's Gregorian and Hijri dates, no check that a typed date is well formed, and no common per-session values for the current invoice type and form kind. There is also no helper that turns an empty text box into zero. Without these, the screens cannot be built, or each one repeats the same logic.

At present SharedSV holds only connection details, branch info, the system settings row, the TString and DebLog helpers, ConnectionString, and ChkStatShow for reading flag strings. The new document screens and the shared Cls_InvDocument probably fill txtGDate and txtHDate on a new document and validate dates before saving. I'll add Gdate and Hdate as computed properties over HijriGregDates using "yyyy/MM/dd", so every read returns today's value rather than one cached at startup. CheckDate uses DateTime.TryParseExact with that same format and the invariant culture. This matters because a Hijri string is then checked against the Gregorian calendar, not the Hijri one. A Hijri day like 30 in a month the Gregorian calendar gives fewer days would be rejected. I'll document it as a format check and leave real calendar validation to HijriGregDates if it is ever needed.

I'll add static UserPassQty, InvTyp, SSSTyp and SFrmTyp so screens can share the current document context the way BranchCS is shared. TEmpty goes on the instance beside ChkStatShow. It returns "0" for null or whitespace and otherwise the trimmed text, so numeric parses of totals and quantities do not throw. Tests should cover TEmpty with null, "  " and " 5 ", and CheckDate with "2024/02/30", "2024/2/3" and a valid date.